When opening a WorkSite document in Word, Excel or PowerPoint, the add-in suspends the switch manager around connecting and setting the window caption. If OnOpenDocument or the caption assignment throws, the switch manager is never resumed and stays suspended for the rest of the session. Every suspend in these open handlers should be matched by a resume whatever happens. Separately, on ribbon hosts, a missing generic config file leaves the config file name set to a bare directory path, and a later read of it fails. In that case the add-in should fall back to its embedded configuration.

In the workbook, window and presentation open handlers, I call SuspendSwitchManager and then enter a try that wraps only SnapConnect and ConnectAnyRegisteredSession. A failure in those two calls is logged and swallowed. OnOpenDocument and the caption assignment run after that try, and ResumeSwitchManager is the last plain statement. An exception from OnOpenDocument, from a rejected pvWindow.Caption or pvWindow.Application.Caption, or from anything else in that stretch jumps past the resume. The switch manager then stays suspended. The existing comment already admits this. I could catch more inside the inner try, but that would swallow errors I don't own and change what callers see.

What I want is to wrap the whole stretch from just after the suspend to the resume in an outer try with ResumeSwitchManager in a finally. I keep the inner try and catch exactly as they are, so connection failures are still logged and ignored while other exceptions still propagate. The only difference is that the resume now always runs. The same handler in the other Office file gets the same treatment, and its comment should say that the pairing is now guaranteed. I'll leave the suspend outside the try. If SuspendSwitchManager itself throws, I don't want to resume something that was never suspended. The stale comments describing the leak need rewriting.

The config lookup is a separate, small fix. For ribbon hosts, strConfigFileName is only reassigned when config\WSOfficeAddinsConfig.xml exists. Otherwise it keeps whatever it held before, and according to the comment that is the directory path. That then fails in RetrieveConfigInformation and gets caught. I'll clear the name to an empty string in the missing case. I expect RetrieveConfigInformation to treat an empty name as "use the embedded configuration", but I still need to check that before relying on it.

For tests, I want to force OnOpenDocument or the caption setter to throw in each handler, then assert that the exception still surfaces and that ResumeSwitchManager was called exactly once after the suspend. A connect failure should still be swallowed, and the caption should still be set. For config, a ribbon host with no generic file should end up with an empty name and load the embedded settings without raising.